The gateway UI tests are flaky, especially on a slow or busy machine. They wait fixed short pauses and hope the gateway, the stub ERP server and the helper processes have caught up. So a check can read the server's request log before the last request shows up, or act before the gateway has handled leaving the user code box. The server-down test also stops and restarts the shared stub server, and a killed browser or second gateway may still be running when the next test starts. The tests should pass reliably however slow the machine is, without getting slower on a fast one.

Right now the harness uses `Pump` to pace itself. `Pump` is just `Until(() => false, ms)`, so it always runs for the full time. It pumps for 300 ms after `Gateway.Show()`, 100 ms after moving focus out of the user code box, 300 ms after `SignIn`, and 300 ms after the test body in `Run`. `Requests` then filters whatever lines the server's stdout reader has collected so far. Nothing links those pauses to the events the tests care about. When the machine is loaded, a request the gateway has already had answered may not be in `lines` yet, and the Leave handler on `txtUserCode` may not have run. The 10000 ms limit in the `Printed` helper and the 5000 ms wait on the browser process fail for the same reason.

I want each wait tied to a real event instead of a clock. For `Requests`, the server prints each request before it answers it, and the output arrives in order. So I can post my own request with a unique mark as PARAM to the same endpoint, and wait until a line starting with that mark has been read. By then, every request the gateway has had answered is already in `lines`. I use `SpinWait.SpinUntil` there and not `Until`, because this only waits on the reader thread and probably does not need the message loop pumped. The mark check uses the mark plus a space so it matches only that exact line. I would also like a way to read the server's log directly, but output ordering already gives me what I need.

For `UserCode`, I subscribe a Leave handler on the text box after the gateway's own handler. Handlers run in subscription order, so when mine fires the gateway's has finished. Then I set `ActiveControl` and call `Until(() => left, 60000)`, and unsubscribe afterwards. The pump after `Show` can go, because Load has already run when `Show` returns. The pump after `SignIn` can go too, since the checks that follow either wait in `Printed` or go through `Requests`, which now syncs itself. The trailing `Pump(300)` in `Run` goes as well. With no callers left, `Pump` itself can be removed.

The server-down test is the other weak spot. Stopping and restarting the mono process is slow, and it reuses the same port, which may not be free again straight away. It also disturbs the shared server the other tests depend on. Instead I point `WebRequest.DefaultWebProxy` at a loopback port with nothing listening, and restore the saved proxy in `finally`. The port comes from a new `FreePort` helper, moved out of `Begin` so both places can use it. Once that test no longer restarts the server, `Start` can become private.

Two more fixes are needed. After killing the second gateway and the browser, I wait for them to exit. Otherwise the next gateway, probably through its check for a process already running, can still see them. All the timeouts become 60000 ms. They are now upper bounds on events that normally happen quickly, so being generous costs nothing when things work.

One edge case: if the mark never appears, `SpinUntil` just times out and `Requests` returns what it has. The test then fails on its own assertion rather than hanging. To check the result, I would run the suite under heavy CPU load and confirm that the `Assert.Single(ErpServer.Requests(...))` style checks and the server-down test pass every time. I would also confirm that a test which follows the server-down test still reaches the real server.